When something goes wrong with the runtime, a user who asks for help has to collect several things by hand: the runtime and system details, the bootloader's settings, and the runtime's logs. People often send some of these and miss others. The command line should be able to write one zip holding all of this to a path the user picks, through `--runtime-save-support-info`. It must never overwrite a file that is already there, and it should say clearly where the zip was saved.

Today the command line can add apps and run commands, but nothing bundles diagnostics. The new helper writes a zip with three parts. The first is the runtime information, serialized to text as runtime-info.txt. The second is everything under the app data path, placed under "settings". The third is the parent of the current session's log folder, placed under "logs". I take the parent because all session log folders sit there, so older sessions come along too. The zip is opened with FileMode.CreateNew, which means an existing file makes the open throw and is never truncated. A file that cannot be read is logged and skipped, so one locked log does not lose the whole bundle. If there is no session log dir, or its parent folder does not exist, the logs section is simply left out.

The command-line side needs a new option that calls this helper. On success it prints "Support info saved to <path>" and exits 0. When the file already exists it prints a warning and exits 1 rather than dumping a stack trace. The help text and option parsing probably need updating as well, and that still needs a look.

The tests should pin down what users actually depend on. I point PELRIVIA_RUNTIMESESSIONLOGDIR at a temp "logs/session" folder that holds a bootloader.log, and I add an app first so the settings ini has known content. Then I check the exit code and the output line. I also check three entries in the zip: the kernel version line in runtime-info.txt, "description=My App" in the settings ini, and the log text. I reset the environment variable in a finally block so it cannot leak into other tests. A second test passes a file from GetTempFileName. It expects exit code 1, the "already exists" warning, and that the file is still zero bytes long.